On NEMO nodes with a servo module, reading or changing an axis's speed settings goes to the wrong axis. The speed pattern (work speed, acceleration, deceleration, start speed) is read from and written to the board's own axis with the same number, not the axis on the node. The node's axis keeps its old settings while the board's servo is silently changed. Each node axis's speed settings should read and write that node's own axis. Values shown in the app and in the log should stay in the same units as before, and the log should say which node was used.

Today the read path calls CfgGetSpeedPattern with only the device ID and the axis ID. It fills five slots of the shared axisSpeed array: work speed, accel, decel, init and end speed. The write path hands all five back through CfgSetSpeedPattern. Neither call has a node number. So an axis that lives on a NEMO node is treated as the board axis with the same local index. That is the bug: setting the pattern on node 4's axis 1 actually changes board servo 1. The log line also names "CfgSetSpeedPattern" even on the read path, which makes this harder to spot.

The node-addressed driver API splits the pattern into two calls. PmSxGetOptIniSpeed and PmSxSetOptIniSpeed take the start speed. PmCfgGetSpeedPattern_T and PmCfgSetSpeedPattern_T take mode, work speed and the accel/decel parts. All four take motInfo.ID, info.nodeID and the axis ID. The _T pattern call works in times, not rates, so the conversion is time = speed / rate. On read I fetch the times into slots 1 and 2 and then replace each with axisSpeed[0] divided by it. On write I pass axisSpeed[0] / axisSpeed[1] and axisSpeed[0] / axisSpeed[2]. The rest of the app keeps seeing rates in the same slots as before. I could store times in the array, but every caller and the UI assume rates, so converting at this boundary is the smaller change. There is no end-speed argument, so slot 4 drops out of these two methods and out of the log. The log line gains nodeID and names the call actually made.

Edge cases. The conversion divides the work speed by the rate and by the time. If any of them is zero, the result is probably an infinity or NaN rather than an exception, because these look like floating-point values. That value would then be stored or sent on. I should check how the array is typed and whether a zero rate can reach the setter. Each method also makes two driver calls, so I need to look at what errorCode reports when the init-speed call fails but the pattern call succeeds. The setter still copies axisSpeedMode into appSpeedMode, and the sibling classes copy their working pattern into the app-side copy whether or not the driver accepted it. None of that copying changes here.

The same edit has to go into the sibling axis classes that carry the same get/set pair, and each must use info.nodeID. For that to mean anything, the node's motion object has to be an Info_Mot_RTEX_Pulse carrying the real node ID. Its constructor needs to take the name and nodeID and set this.nodeID before the axis loop, because each axis copies nodeID at creation. The place that builds node motion objects then has to construct that type.

Tests should check that a node servo's motion is an Info_Mot_RTEX_Pulse. Moves on node 4 axis 0 and node 5 axis 1 should land on those nodes' positions and leave the board servos' command positions at zero. A node axis's work speed should also stay separate from the board servo with the same index. Ideally one test also round-trips an accel/decel value through set and get, so the speed/time conversion is checked in both directions.